The histogram wrapper classes in the ROOTNET bindings call into native helpers on Module1 through terse three-letter names such as cic, czw, cxh, cxk and dfn. Nothing in the name says which C++ class or method a call reaches, so reviewing, debugging or extending a wrapper means looking up what each symbol does. The calls should instead name the ROOT class and method they reach, across all wrapper classes, so the bindings can be read and checked directly. Runtime behaviour, signatures and default arguments must stay exactly as they are.

Most members of this wrapper forward to a static helper on Module1. Instance members pass a cast of _instance or the _fArray pointer, and static members pass their arguments straight through. The forwarding is correct, but the helpers carry names like cic, cid, cie, ari, czw, czx, cxh through cxv, and dfn through dfr. These names say nothing about what they reach. To confirm that IsBinOverflow really reaches TH1::IsBinOverflow, and not a neighbour such as cxr, I have to cross-reference the helper table. That is the whole problem: the wrappers are opaque to read and easy to miswire when edited.

The fix is to give each helper a ClassName_MethodName name and update every call site. The ClassName is the C++ class that declares the method, not the wrapper class. So the TObject members become TObject_AbstractMethod, TObject_MayNotUse, TObject_Obsolete, TObject_SetBit, TObject_GetDtorOnly, TObject_SetDtorOnly, TObject_GetObjectStat and TObject_SetObjectStat. The TH1 statics become TH1_AddDirectory, TH1_GetDefaultBufferSize, TH1_SmoothArray, TH1_StatOverflows and the rest. The array members become TArrayI_AddAt and TArrayI_Set. Only the per-class entries stay specific to this wrapper: TH3I_Class_Name, TH3I_Dictionary, TH3I_ImplFileLine and TH3I_ImplFileName. I considered a wrapper-prefixed scheme such as TH3I_AddDirectory, but that would multiply entries for what is one shared native function. The other wrappers already call cxh for AddDirectory, so a single TH1_AddDirectory matches the existing sharing.

Because the helpers are shared, this is not a file-local edit. The TH2I, TH3S and TProfile3D wrappers also call cic, cxh, cxi, cxk and cxl, plus their own per-class entries like dci/dcj, dfv/dfw and dne/dnf. Their array helpers also differ by element type: cys/cyt for TArrayD and dau/dav for TArrayS. All of them have to move together, along with the Module1 declarations themselves. If I miss a single site, the build fails. That is the safety net: any miss shows up at compile time, not at run time.

Within this file, a few spots need care. The same helper appears several times. cxk and cxs back both the static GetDefaultBufferSize and SetDefaultBufferSize and the DefaultBufferSize property. cxl and cxt do the same for DefaultSumw2, and cih and cii for ObjectStat. Each occurrence has to map to the same new name. The parameterless overloads must keep their literal defaults: true for AddDirectory, SetDefaultSumw2 and StatOverflows, 1000 for SetDefaultBufferSize, and 1 for the short SmoothArray form. Both array-passing methods that currently call czx keep calling the same helper, now named TArrayI_Set. Seeing Adopt route through a helper named Set is worth a separate look, but it is out of scope here. The MarshalAs attributes on the bool properties stay as they are.

I keep this strictly a rename: no argument order, cast or offset changes. In this file that means _fArray and the (TObject*) and (TH1*) casts stay as they are. The other wrappers' pointer arithmetic, such as the 744 offset used for TArrayD in the TProfile3D wrapper, stays too. Any incidental cleanup would make the change much harder to check by eye.

For verification, the build is the main gate, since every old symbol disappears. Beyond that, I want a quick test per wrapper on a few representative calls. Toggling AddDirectory and reading AddDirectoryStatus should round-trip. Setting DefaultBufferSize through the property should be visible through GetDefaultBufferSize. Class_Name should return the right class, TH3I here. AddAt followed by a read should reflect the added value. Those cases cover the three kinds of rename: shared base-class statics, array helpers, and per-class entries.